The stage-unlock check on the stage container is named Stage12AndStar32, but it actually requires 8 cleared stages and 22 stars. The name misleads anyone reading the difficulty-gating code. Give it a name that says what it checks, and update every caller and comment that refers to it.

Today StageContainer exposes Stage12AndStar32. Its body checks MaxStage >= 8, and the constants STAGE_OPEN_INDEX = 8 and STAGE_OPEN_STAR = 22 are declared near the top of the class. The doc comment even has to warn "despite the method name," which is the real problem: the numbers in the name are wrong, and the comment is patching around it. KXStageSelectPanel calls it in UIStart, to show the Normal and Hard tabs, and in BuildStages, to decide whether to build the next difficulty's map. So the misleading name spreads into the UI gating logic and its comments.

I could put the correct numbers in the name, but that would drift again whenever the thresholds change. A name that says what the method means, IsStageAndStarOpen, ties it to the constants instead. This is a pure rename, so behaviour stays the same. I need to update the StageContainer doc comment, the method, and every call site and comment in KXStageSelectPanel. Other callers probably exist, and a project-wide search should catch them. The compiler will flag any I miss. No new test is needed beyond the build.